In the printed consumer-unit schedule, long circuit and device texts such as "Load Way 2 Sockets" or "Consumer Unit CU2" are wider than their two-column cells, so they print cut off. The way column is wider than its two-digit numbers need. The goal is for these texts to print whole while the table keeps its overall width.

Today each label cell takes its place from the column index. The way column is one column wide. The circuit and device columns are two wide each, and every column after them is shifted by the extra widths. A circuit or device text wider than two columns (118 px at this size) is cut at the cell edge. The way column only holds two digits and a short head that fits on one line, so it has width to spare. I plan to shrink the way column to 0.6 of a column and widen circuit and device to 2.2 each. Their left edges then fall at 0, 0.6 and 2.8. Because 0.6 + 2.2 + 2.2 = 5, every column from the fourth on keeps its old left edge, and the table's total width stays the same.

The alternative would be wrapping or shrinking the font. That would break the rule that each text keeps to its own row line. The code that draws the vertical column lines probably needs a look so it uses the same fractional edges. The way head must still fit in 0.6 on one line. A test should check three things. First, nothing is drawn below a way's first line except lines at 0, 0.6, 2.8, 5 and so on. Second, the circuit and device cells match their texts drawn untrimmed. Third, renaming a circuit changes only the 0.6–2.8 cell.